Several text-box helpers in this form use local variable names that don't say what they hold. The time and decimal field fixers call the box's contents "sampleString", which reads like leftover example code. The two-decimal-places handler calls the caret position "decimalIndex", which suggests the position of the decimal point. Rename these locals so each name says what the value is. Behaviour must stay exactly the same, and the change should be easy to review.

FixTimeField reads textBox.Text into a local named sampleString. It substitutes "0" when the text is empty, then writes back TimeAsString(TimeStringToSeconds(...)). FixDecimalField does the same but substitutes "0.00", or otherwise reformats with "{0:#,##0.00}" after Double.Parse. In both methods the local is simply the box's text, so I'll call it text. The name does not clash with anything inside those methods, since the only other variable is the textBox parameter.

In the key handler, decimalIndex holds textBox.SelectionStart, which is the caret position, not the index of the '.' character. The code splits on '.' and, when the fraction is longer than decimalPlaces (2), trims the last character. It then moves the caret back by one if it was above zero. Calling the value selectionStart makes that last step read correctly. I'm keeping textString as it is, since it already describes the value well enough. Fixing the logic itself, such as removing the last character of the string rather than the character at the caret, is outside this task. I'm leaving it alone so the rename stays purely mechanical.

Every change is a local rename inside a single method body, so no callers or other files are affected. A test should check that behaviour is unchanged. Empty text should become "0" for time fields and "0.00" for decimal fields. "1234.5" should become "1,234.50". Typing a third decimal digit should drop the last character and pull the caret back one position.